When joining a cup race fails (for example, the room is not a maze race), the page stays in race mode. The code toggle and team bar remain hidden and the stadium button stays forced visible. A failed join should put these controls back as they were, so the user can keep editing.

At the start, JoinCupRaceAsync hides CodeToggleBtn and the team bar and forces StadiumBtn visible before it knows whether the join will work. In the failure branch it fires off link?.LeaveAsync, resets StadiumBtn.Text to "الاستاد", and shows the alert. It never undoes the visibility changes, so the user is left without block editing after a race that never started. The fix is to record the visibility of CodeToggleBtn and StadiumBtn before changing them, then restore them in the failure branch before the alert.

I could move the hiding to after a successful join instead. But the comment says StadiumBtn being visible guards against double entry while the join is in flight, so I keep the early hiding and roll it back on failure. For _teamBar I restore it to visible rather than to its saved state. It is probably always shown when this method starts, but that assumption deserves a check.

A test should join a non-race room and assert that the code toggle, team bar, stadium button visibility and its text are back to their earlier state.